In the enterprise project list, a work order opens only when its entry in the explorer bar gets a mouse click. Making it the active item any other way, such as with the keyboard, does nothing. The code that rebuilds the list already tries to keep its restore of the previously active item from counting as a user pick, but it guards a different event from the one that opens orders. A work order should open whenever the user makes it active. A refresh that restores the active item must still not open dialogs or start downloads.

Right now `WorkOrderSelected` is attached to the bar's `ItemClick`. During the rebuild, the code detaches that handler, sets `item.Group.Selected` and `item.Active`, then reattaches it. The comment there says this keeps the rebuild from acting like a user pick. Setting `Active` in code never raises `ItemClick`, though, so the guard protects nothing. Meanwhile, changes of the active item that do not come from a click never reach the handler. I'm moving the subscription to `ActiveItemChanged`. That is the event the restore code actually triggers, so the existing detach and reattach guard now does real work. I'll change both places consistently. Other parts that depend on the handler's event arguments probably need adjusting too, and I still need to check that.

The risky edge is an order that is already active. After a refresh restores Mill Lane as active without opening it, a later click on the same entry must still open it exactly once. A plain active-change event might not fire when the item is already active, so I need to confirm how a repeat click on the active item gets handled.

The tests currently call `WorkOrderSelected` directly through reflection with an `ItemEventArgs`. That skips the event wiring entirely, so it cannot catch this kind of bug. I'll have `Click` wait for the bar's label whose `Tag` is the item, then raise `OnMouseClick` on it, the way a user would. The scenario then becomes: click Mill Lane and cancel, call `RefreshWorkOrders`, click it again and cancel, then open Main Street. The dialog should appear exactly three times, each showing "7/8". That proves the refresh adds no extra open and the repeat click is not lost.